The owner-drawn tree views in the archive form and the index form create a new brush every time an unselected node is painted, and they never release it. Scrolling or repainting large trees leaks GDI objects. Painting should free these resources promptly, with no visible change in appearance.

In the DrawNode handler for TVArchivio, the unselected branch fills e.Bounds with a brush it creates on the spot. The brush is a New SolidBrush, using the node's BackColor or SystemColors.Window when that colour is empty, and nothing ever disposes it. The handler runs once per node per repaint, so every brush waits for the finalizer while holding a GDI handle. On big trees that can exhaust handles or slow painting. The selected branch uses Brushes.LightBlue, which is a shared system brush and must not be disposed, so I leave it alone.

The simplest fix is to wrap the brush in a Using block around the FillRectangle call. I could cache one brush per colour, but node colours vary and a cache would need its own cleanup. The same pattern appears in the TVIndice handler in the other form, so I fix it there too. A test should confirm that the GDI object count stays stable across repeated repaints and that coloured and default backgrounds still render correctly.